The test methods in SecurityAndLookupTests carry prefixes J1 through J18, such as J1_UserAccounts and J18_AssetTypeNames, and the class comment maps those ranges to topics. The codes mean nothing to someone reading test output or the class, and they make renaming or reordering awkward because the numbers imply an order that xUnit does not follow. Rename the tests so each name says only what it covers, and reword the class comment to describe the areas without the numbering. The behaviour of every test must stay exactly as it is.

Each [Fact] in SecurityAndLookupTests has a name that pairs a code like J5 with a readable part like Regions. The class comment says J1 to J4 cover users, login, the activity stamp and roles, and J5 to J18 cover the lookup registers. The readable part already says what each test exercises. The code adds nothing anyone can use, and it suggests an order xUnit does not enforce. It also means that adding a test between J7 and J8 would force renumbering or an awkward suffix.

The direct fix is to drop the prefix and keep the descriptive part: UserAccounts, LoginAndPassword, ActivityStampFromLoginSession, Roles, Regions, Zones, Woredas, JobPositions, EducationAndQualificationLevels, FamilyRelationshipTypes, HouseTypes, Titles, Religions, GradeLevels, ServiceNames, ResponsibilityNames, IncomeTypeNames and AssetTypeNames. The class comment keeps its two groupings but loses the ranges, so it still tells a reader the file holds the security tests followed by the lookup registers. I considered a [Trait] or DisplayName carrying the code so that anyone relying on it could still filter, but that keeps the meaningless identifier alive. Filtering by class name or by the readable method names covers the same need.

Only the method names and the comment change. Bodies, attributes, helpers such as NewWorker, NewRole, NewUser, NewRegion, Register and U, and the column-name strings passed to Register stay as they are, so the tests exercise the same entities in the same way. Since xUnit finds tests by the [Fact] attribute, the rename cannot change which tests run.

One risk is a name clash inside the class. Method names like Roles or Regions could collide with a field, property or helper of the same name in the test class, which would fail to compile. I need to check the unchanged part of the class for that, especially around the security field and the New* helpers. Another is that outside references, such as a CI filter on a fully qualified name, a test playlist or documentation citing J-codes, would quietly stop matching. I should search the solution for the J-prefixed names and for the J1–J4 and J5–J18 phrasing in other comments, so nothing refers to the old identifiers.

Some names are English glosses of Amharic entity names, such as Titles for MaeregEntity and Religions for MetedaderiaEntity. Those glosses already existed in the old names, so I keep them rather than switch to the transliterated entity names. That way each test name describes the domain concept and matches what a reader understood before.

For verification, the build must succeed and the set of discovered tests must be the same eighteen in this class, each passing or failing exactly as before, now listed under the new names. No new assertion is needed because there is no new behaviour to pin down. The check is that discovery finds the same number of facts and the results are unchanged.